The file downloader misbehaves in three situations. A download that was paused or cancelled will not run again when Start is called on the same downloader. When resuming, a server that ignores the byte range sends the whole file, and the download then fails. A server that sends no length, using chunked transfer, also breaks the download. In all three cases the download should finish with a complete, correct file.

Each run starts by resetting m_StartPoint, but m_Stop, the flag a pause or cancel sets, is never cleared. So a later Start on the same instance probably stops again right away, and I reset it at the same point. When resuming, the code appends after the local bytes and takes the file size as ContentLength plus the start offset in arguments[2]. It never checks whether the server honoured the Range. A 200 reply carries the whole file, so the size is inflated by the same offset as the appended file, and the final m_ReceiveSize != m_FileSize check passes on a corrupt file. I could re-request without a range. It is simpler to treat any status other than PartialContent as a fresh download by setting arguments[2] to 0, so the whole body replaces the partial file. I still need to check that the target stream is then opened for overwrite and not append.

For chunked replies ContentLength is -1. Adding the offset gives a meaningless size, and the progress division uses it. I set the size to -1 when the length is unknown. Progress reports 0 when m_FileSize is not positive, which also avoids dividing by zero for an empty file. The completion check only compares sizes when m_FileSize >= 0. Tests should start from a 10-byte partial file against a server that always answers 200, once with a length and once chunked, and expect the exact served bytes. A further test should pause one downloader, unpause it and expect the second Start to complete.